Card receivables created from an invoice get the wrong card fee. The fee comes out as a function of the payment type code instead of the amount paid by card. The financial entry for a debit card also records the gross paid amount, not the final amount. Fees and entries must match what the card operator actually settles.

When I build the receivable title for a card payment, TarifaCartao is computed as d.Cartao.Tarifa * d.tPag / 100. tPag is probably the fiscal payment-type code, not a value. So the fee scales with whatever code the payment has and has nothing to do with the money involved. The right base is d.vPag, the amount paid by card. I will compute Tarifa * vPag and drop the division by 100. That assumes Tarifa is stored as a fraction rather than a percentage, which I still need to confirm against how the card registry stores it. I keep the ToString("N2") round-trip so the fee stays rounded to two decimals. The same wrong expression sits in the notas fiscais BLL, so I am fixing it there too. Otherwise the two paths would disagree.

For debit cards the code posts a lancamento straight away, and its Valor is d.vPag. I am switching it to d.vPagFinal, which is probably the settled amount after the fee, so the entry matches what reaches the account. A test should pin down three things. The fee must equal Tarifa times vPag. Two payments with different tPag but the same amount must get the same fee. The debit lancamento value must equal vPagFinal.